Importing entries from a Google Authenticator migration export loses the counter of counter-based (HOTP) accounts. Field 7 of each entry is skipped, so every imported HOTP code starts from the wrong position and produces codes the server no longer accepts. The counter should be read and carried into the generated otpauth URI for HOTP entries. TOTP entries should come out exactly as they do now. This matters because users who migrate HOTP tokens currently get codes that do not work.

Eintrag walks the protobuf bytes of one migration entry. It reads the length-delimited fields 1–3 (secret, name, issuer) and the varint fields 4–6 (algorithm, digits, type). Other fields are skipped, and a varint with an unknown field number is read and then dropped. From these values it builds an otpauth URI. When type is 1 the scheme becomes "hotp", but the URI never carries a counter. So the counter stored in field 7 is read off the wire and thrown away. Whatever reads the URI later probably falls back to zero or refuses the entry, and either way the HOTP state is lost.

The fix is small. I keep a local zaehler with a default of 0, which is what an absent proto field means, matching the comment on the other defaults. I assign it in the varint branch when f == 7. Then I append "&counter=" plus its value to the URI only when type == 1. A TOTP URI has no use for a counter, and appending it there would change TOTP output for no reason. The field is a uint64 varint that gets cast to long, the same as the other varints. Any real counter fits in that range, so the cast costs nothing.

I should still check that whatever consumes the "totp" string can parse a counter parameter on hotp URIs and actually uses it. If it ignores the parameter, the value is lost again further down. Tests should pin down three cases. An HOTP entry with field 7 set to some nonzero value yields "&counter=" with that value at the end. An HOTP entry without field 7 yields "&counter=0". A TOTP entry that carries field 7 yields no counter parameter at all.